Removing a song from the library through the song item menu, for one song or a selection, relies on whatever the default storage-provider option is. The library list, by contrast, asks the user first. Menu removal should leave the user's storage-provider files untouched and say so explicitly. The option names should also state plainly what they mean, so no caller deletes files by accident.

In the collection delete routine, `deleteIfStorageProvider` decides two things. It decides whether each song first needs `RequestWritePermissionIfDeviceStorageProvider`, and songs refused permission are skipped. It also decides whether `DeleteIfStorageProvider` runs on `songsDeleted`. The "skip" value is called `No`, which reads oddly next to `FromUser`. The song item action handlers don't pass an option at all, so what they do to storage-provider files depends on a default declared elsewhere. I'm renaming `No` to `DoNotDelete` and having both `DeleteFromLibrary` paths, single item and multi-select, pass it explicitly. I'm also updating the single-item path's comment to say the files are left in place, while the library list still passes `FromUser`. Changing the default instead would silently change every other caller, so I'd rather make the intent explicit at the call sites. Any other callers that use `No` or rely on the default still need a look.

Two related signatures are moving at the same time. The `requestFromUser` argument on the StorageProvider methods becomes `fromUser`. The `stopSong: false` argument to `DeleteIfDownloaded_Notify` goes away, probably because that call now works with the new now-playing store, so I need to confirm what happens to a deleted song that is currently playing. A test should check that removing a song from the menu keeps its storage-provider file and never prompts for write permission. It should also check that `FromUser` still prompts, and that a refused song stays in the collection.